The local variable that holds the combined attachment path in the check control's open-attachment handler is named `attoFilePath`, which is unclear and reads like a typo. It should get a plain, descriptive name so the handler is easier to read and maintain. Behaviour must not change.

The handler builds a path by combining `_rootDocument` with `_check.DocumentAttachment`. It checks it with `File.Exists` and, if the file is there, opens it with `Process.Start`. Everything sits inside a try whose catch handles failures such as a missing check or a bad path. The surrounding comment says those failures go to a message box. The only problem is the name `attoFilePath`. Its "atto" prefix is unclear and does not match the "attachment" wording used in the comments and in `DocumentAttachment`.

I am renaming it to `attachmentPath` at its declaration and at both uses, the existence check and the `Process.Start` call. That name matches the property it is built from. It is a local, so nothing outside the method refers to it and no other file needs editing. The control flow, the re-check on click and the exception handling all stay the same. No new test is needed. Existing behaviour, where a missing file does nothing and an existing file opens, should simply still pass.